In the menu script's routines that write the .xml and .txt files, each encrypted result goes into a throwaway local (`edS`) that is passed once to `File.WriteAllText` and never used again. Clean this up to match the rest of the codebase, without changing what gets written or how errors are handled.

Today each loop in MenuScript builds an output path from `Config.FILES_PATH`, the asset name, and either ".xml" or ".txt". Inside the try block it calls `s.encrypt(x.text, Config.hash)`, stores the result in `edS`, and passes `edS` to `File.WriteAllText`. The local serves only that one call, so it adds noise without making anything clearer. I'll pass the `encrypt` call straight into `WriteAllText` in both places. The tidy-up is going through several files together, IMSmenuScript's `tmp` and the `e` in another file among them.

Evaluation order stays the same. `encrypt` still runs inside the try, before the write, so an exception from either call still lands in the existing catch (System.Exception e). There is no name clash either, because `edS` is gone and the catch variable is still `e`. Behaviour does not change, so a test only needs to confirm that the file contents match what `encrypt` returns.